Under Mono, two data grids in the dashboard configurator control fail to paint: the PID options grid and the grid built with its own cell style. The same code draws fine on .NET. Both grids should render their cells on Mono as they do on Windows.

Before binding, both grid setup routines assign a prepared cell style as the grid's DefaultCellStyle. For the PID option list this is _dgvOptionsCellStyleStandard, and for the other grid it is dgvCellStyle. Neither style sets a Font. On .NET, a style without a font falls back to the grid's own font when cells are drawn. Mono does not do that fallback, so the grids fail to paint.

The smallest fix is to copy dgv.Font into each style just before it becomes DefaultCellStyle. The styles then carry an explicit font, and both runtimes behave the same. Setting the font where each style is first created would also work, but at that point the grid's font may not be known yet. _dgvOptionsCellStyleStandard is a field, so it is probably shared; whichever grid it is assigned to last decides its font. Other grids that take a font-less style probably need the same check. A test should open the configurator on Mono and confirm both grids paint, with a non-null DefaultCellStyle.Font that equals the grid's font.